The level bosses and walls misbehave and have no scene-level tests. HardDrive ignores its configured start state. With fewer shotgun areas than laser areas it breaks when the laser attack ends. The DataWall's inward and outward volleys run on each other's particle timing. A shot into a firewall removes some other block from the list instead of the one it hit. I want these behaving as designed, and covered end to end as their levels hold them: attack cycles, damage, health bars, death and the boss or wall counter.

HardDriveFSM keeps a startState field, but Awake never copies it into currentState. Awake only fetches the VortexialOrbital off SpinOrbit and sets currentHealth to maxHealth. So the boss begins in whatever state the field defaults to, not the one the level designer picked. The fix is a single assignment, currentState = startState, in that same setup block. I want the test to start HardDrive in Shotgun and check that HardDrive1 is posted and some shotgun areas are open before any time passes.

The second HardDrive problem sits where the laser countdown ends. That loop runs over LaserAreas.Length and closes ShotgunAreas[i] with the same index. The existing comment already admits this only works if there are at least as many shotgun areas as laser areas. The level I'm modelling has three shotgun areas and six laser areas, so at i = 3 the index runs past the end of ShotgunAreas. Adding dummy shotgun areas to make the counts match would only hide the coupling. The cleaner fix closes every shotgun area in a loop of its own, over its own length, before the laser loop. The laser loop then touches only LaserAreas. The comment should say why the shotgun areas are closed there.

DataWallFSM builds its internal timers from its vfxBullets particle systems, each one's start lifetime plus its duration. As written, internalInwardTimer reads vfxBullets[3] and internalOutwardTimer reads vfxBullets[5]. Judging by the firing order of the positions, those two are the wrong way round: the volley that uses positions three and four and the one that uses five and six are each timed by the other's system. I'll swap them so outward reads index 3 and inward reads index 5. To make a swap visible, the test fixture gives those two systems clearly different lengths, 1 and 3 seconds. It then samples which firing positions are active at fixed points, as a string of seven flags, through a full loop and back to the first position.

In WallBlockScript, a hit block removes itself with RemoveAt(i) inside a loop. That drops entries by index from the front of firewallBalls, whichever block was actually shot. The block then destroys itself, so the list can end up holding a destroyed reference while a live block has gone missing. Remove(gameObject) takes out exactly the block that was hit. Each later pass of the loop then finds nothing more to remove. The loop bound on nextToRemove stays as it is. The test should hit the middle of three blocks, then check that the list holds two entries and that none of them is null.

The tests share some helpers. Attack areas get a MeshCollider for lasers and a BoxCollider otherwise, with isLaser or isLethalZonesAttack set to match. Each boss gets a hit box, a wired HP manager with a three-segment bar, and a bullet pool. Beyond the bugs above, the HardDrive test should pin several things down. The shotgun collider only arms late in the cycle, and then deals InstantDamage. The damaging centre's height and the spin speed change by phase. Below a fifth of its health the spin stays on through the cycle at a higher speed. A shot at the hit box fills the bar to the expected fraction. A killing shot destroys the boss, sets the boss count to 1 and plays the kill sound. The wall test checks the same kind of thing for a WallDestroyScript: health and text after one shot, then debris, wall count and sound after the second.

Every test should end by asserting that no exceptions were raised. That is what catches the shotgun index overrun, which otherwise surfaces only as an engine error mid-cycle.